Sketches that are flagged as ill-posed and deleted earlier in this routine still end up in the seed set for optimization. They need to be left out so the optimizer never starts from a sketch that was already thrown away as ill-posed.

Right now the loop over all_sketches builds the seed set from every sketch that is not determined, not non-axis-aligned, not excluded from optimization and not on a rotatable hinge. Earlier in the routine, ill-posed sketches are gathered into ill_posed_sketch and removed, but this filter never checks that collection. Those sketches probably still sit in all_sketches, so they can slip back into sketches and seed the optimization. I am adding a simple membership test against ill_posed_sketch to the existing condition. I would rather not rebuild all_sketches or delete entries from it, because other code may still rely on that list. I also want to check what type ill_posed_sketch is, since Contains on a list is linear and could be slow with many sketches.

A test should set up a sketch that is undetermined, axis-aligned, not excluded and not on a hinge, but marked ill-posed. It should confirm that sketch is missing from the seed set. A second otherwise identical sketch that is not ill-posed should still appear in the seed set.